The test setup that rewrites ApplicationStarter.exe.config for the seeded portal build duplicates the regex that repoints PortalApiLocation and PortalApiPort at the test portal. The same rewriting exists in the App process helper. Both places should share one definition so they cannot drift apart.

Right now this test class reads ApplicationStarter.exe.config from beside the MainForm assembly. It runs two Regex.Replace calls that set the PortalApiLocation value to portal.Host and the PortalApiPort value to portal.Port, then reseeds the file through PortalSeed.File. AppProcess does the same two replacements when it copies App.exe.config into its folder. If one side changes, for example a new key or a different attribute order, the other quietly keeps the old form.

I'll move the two replacements into a public static PointAt(config, portal) on AppProcess. Its own setup will write the result of that method, and this class will pass the config through it before reseeding. This class then no longer needs System.Text.RegularExpressions, so that using goes. The output should stay exactly the same because the patterns and replacements are unchanged. A test should check that both config files end up with the fixture's host and port, and that other keys are left alone.